On the area car-settings page, the list of selected car types is kept in one session slot that every area shares. If an admin edits two areas in the same session, for example in separate tabs, one area's selection appears in or overwrites the other's. Each area's pending car-type selection should stay separate until it is saved.

Today the page keeps the chosen car-type ids in Session[carTypeIdPageSession]. The "addcarTypeIds" action writes them there. GetCarTypeIds reads them back on postbacks that no longer carry the query value. The slot is set to null only after SaveAreaSettings runs. The key does not depend on which area is being edited, so opening area B after picking types for area A, and not saving, rebuilds B's rows from A's ids. Saving B then clears A's pending choice as well.

The simplest fix is to make the key specific to the area by appending areaId, and to use that same key in all three places: the read, the write and the clear. Otherwise the rows would be rebuilt from a stale slot. The worker-settings page uses the same pattern with workerTypeIdPageSession and needs the same change. I should check that areaId is set before GetCarTypeIds runs on postbacks, because an empty areaId would put all such areas back into one shared slot. A test should pick types for two areas in one session and confirm each rebuilds its own rows, and that saving one leaves the other's selection in place.